The main window's start-up and the studio's launcher each repeat the same Windows Forms set-up (visual styles, text rendering, unhandled-exception routing to the crash report). The studio also keeps its own copy of the reading of the --profile, --plat=X and --shot=PNG switches, labelled "the same reading" as the main window's. The two copies can drift apart. Both paths should share one set-up and one reading of the switches, so a fix made in one place applies to both.

Today the main entry method, after its file-writing branch returns, enables visual styles, sets compatible text rendering off, sets the unhandled-exception mode to CatchException and hooks both Application.ThreadException and AppDomain.UnhandledException to Studio.Crash. Then it builds MainForm from cfg, reads the switches and runs the form. Studio.Run repeats that whole window set-up with its own Crash, and the place where the studio opens a package's MainForm repeats the switch loop with other variable names. I'll pull the set-up into a public static SetUpWindows and the switch reading into a public static TakeSwitches(MainForm, string[]) on Program. The entry path then calls SetUpWindows, builds the form, calls TakeSwitches and runs the form. I'm keeping two helpers rather than one "make and run" method because the studio shows its form with ShowDialog(owner) inside a using block and reads switches from a different args array.

The comment about running before any form is created still holds. The studio calls SetUpWindows before making its Launcher, and the entry path calls it before building its form. Studio.Run no longer needs System.Threading, so that using goes. A test should pin that --plat=Kick sets both StartOnProfile and StartPlat to "Kick", that --shot= sets ShotPath, that --profile alone sets only StartOnProfile, and that both entry paths route a thread exception to the crash handler.